The vehicle control-input code, covering the automatic quick turn, the low-speed throttle/brake blending and the reverse-engagement check, uses opaque local names such as num, num2, num3, num4 and rPMTween. Each time someone tunes the quick turn or debugs reverse, they have to work out what each value means, even though the comments around it already explain the intent. The locals should have names that say what they hold: the time limit, the steering amount, the speed shortfall, the facing dot product and the RPM values. The car's behaviour must stay exactly as it is now.

This code reads the player's standard inputs into m_controlInput. It then does two things. If the absolute steering value is above 0.01, it either starts an automatic quick turn (RPM tween above 0.5, no reverse, throttle under 0.1) or blends throttle and brake toward m_vehicleConfig.LowSpeedForwardSpeed. While a quick turn is running, it adds delta time to a timer. It takes the dot product of the stored initial forward and the current forward. The turn ends when the timer passes a one-second limit or the dot drops below -0.9. Until then, throttle is held at 0.25 and the handbrake is 1, or 1 plus the dot once the car is past 90 degrees. A separate branch engages reverse on brake without handbrake when speed is 5 or less or RPM is 600 or less.

The logic is fine. The trouble is that almost every intermediate value is a bare numbered local. num is the quick-turn time limit. num2 is the absolute steering. num3 is how far below the low-speed target the car is going. num4 is the facing dot product. In the reverse check, num is reused for raw RPM. rPMTween has awkward casing. The comments describe the meaning, but the expressions do not, so a condition like m_autoQuickTurnTimer > num says nothing on its own. Reusing num for two unrelated quantities in different scopes makes a quick search misleading.

I'll give each local a name that matches its meaning: quickTurnMaxTime, steeringAmount, rpmTween, speedShortfall, forwardDot and rpm. I'm keeping these as locals and not turning the one-second limit into a field or config entry. Moving it would change where the value lives and invite tuning questions, and this task is about readability only. For the same reason I'm leaving the 0.01, 0.1, 0.5, -0.9, 5 and 600 literals inline. The comments already explain them, and extracting them would be a separate decision. I'm also keeping forms like 0f - speedShortfall and 1f + forwardDot as written, so every arithmetic expression stays identical and review stays simple.

The edge cases are about keeping the rename exact. speedShortfall must still drive both branches: throttle gets steeringAmount times the shortfall when it is positive, and brake gets steeringAmount times its negation otherwise, including the zero case, which goes to the brake branch with zero brake. forwardDot must still be computed once per update before the end check and reused for the handbrake. rpm in the reverse check is the raw getRPM value, not the tween, so it needs a different name from rpmTween. That keeps the 600 threshold from being read as a normalized value. The two uses of num are in separate methods, so the new names can't clash.

Nothing else should need to change. The names are method-local, and no field, signature or call is touched. The existing comments already use the same terms, such as current forward and over half RPM, so they stay accurate. It's still worth a quick search for any copies of this logic elsewhere in the project with similar numbered locals. They are probably candidates for the same treatment, but that belongs in another change.

Since behaviour must not move, a test should pin down the current outputs. It should check that a quick turn starts only with steering above 0.01, RPM tween above 0.5, no reverse and throttle under 0.1. It should check that the turn ends after more than one second or once the dot falls below -0.9. The handbrake should be 1 while the dot is positive and 1 plus the dot after that. Throttle and brake in the low-speed blend should scale with steering times the speed shortfall. Reverse should engage at speed 5 or less or RPM 600 or less only when there is brake and no handbrake. Running that test before and after the rename should give identical results.